The calendar plugin leaks GDI objects every time it paints. Each redraw builds new fonts, brushes and pens for the month title, the weekday letters, the grid lines and each day number, and never releases them. The same is true of the string format and the graphics object used to draw into the back buffer. On a device that repaints the calendar often, these handles pile up until finalization catches up, or until drawing fails. The painting path should release everything it allocates, so that repeated redraws keep resource use flat and the calendar looks exactly as it does now.

The drawing routine that takes a Graphics and the current date, referred to as CalendarForDate at the call site, paints the month grid. Right now it passes freshly constructed objects straight into the draw calls. That covers a bold 13-point Font and a white SolidBrush for the month title, a 12-point Font and a brush for each weekday letter, a white Pen for each vertical separator and another for the horizontal one, and a Font and brush for every day cell. A green Pen is also created around today's cell. None of these is disposed. The StringFormat `sf` is used throughout and is never disposed either. In the paint handler, the Graphics `g` used to render into `backbuffer` is also left open.

These are all wrappers around native GDI handles. On the .NET Compact Framework in particular, handle counts are tight and finalization is lazy, so a calendar that repaints on every tap or invalidate can exhaust them. The fix is to release each object as soon as its single draw call returns.

I am choosing to wrap each construction in a using block placed directly around its draw call. The alternative the code suggests is to hoist a few shared fonts, brushes and pens to the top of the method, or even into fields, and reuse them. That would cut down allocations too, but the day-cell font size and style depend on whether the date falls in the current month. The brush colour also depends on the result of AppointmentsForDate, which has to keep being evaluated per cell because it advances `start` through its out parameter. Keeping the construction where it is preserves that evaluation order exactly and changes nothing visible. Caching is a possible later step. For today's-cell rectangle, the using statement becomes the body of the if statement. That is legal C# and keeps the pen scoped to the one rectangle.

A few cases need care. The variable names `font`, `brush` and `pen` get reused in sibling scopes, which is fine because each using block is its own scope. `sf` is mutated partway through, where LineAlignment is set to Center, and is used until the last day is drawn. So it can only be disposed at the end, next to the existing `ac.Dispose()` and before `return ret`. If an exception occurs mid-draw, `sf` and `ac` still leak. I am accepting that for now rather than restructuring the whole method into try/finally.

In the paint handler, `g` has to stay alive through CalendarForDate. Once that returns, it can be disposed before `e.Graphics.DrawImage` copies the back buffer to the screen. Releasing the bitmap's graphics first also makes sure pending drawing is flushed into `backbuffer` before it is blitted. I should check whether other methods in the plugin create a Graphics from `backbuffer` or allocate drawing objects the same way, because those would need the same treatment. I also need to confirm that nothing else holds a reference to `sf` after the method returns.

For testing, the key thing to pin down is that repeated repaints do not grow the process's GDI object count. I would invalidate the control many times in a loop and compare handle counts before and after. A visual check should confirm the output is pixel-identical: the title, the weekday letters, the separators, red numbers on days with appointments, smaller regular numbers for days outside the month, and the green box on today. I also want to confirm that tapping a cell still maps to the right date through `startDate`.